Cutscene conversations can only be advanced one line at a time with the next button. Players who have already seen a talk, or don't want it, have no way to jump past it. Offer a skip control alongside next that ends the conversation at once.

Today `Setup` wires `nextButt` to call `NextPressed` on this menu, but only if the reference is non-null, and then shows the quest's conversation. There is no second control, so the only way out of a talk is to press next through every line. I want a second `UIButton` field wired the same way, through `scriptWithMethodToInvoke` and `methodToInvoke`, to a `SkipPressed` handler. I still need to check whether that handler exists in this class or has to be written to close out the current talk cleanly.

I am also dropping the null guard around the button wiring rather than adding a matching guard for the skip button. A missing inspector reference should fail loudly in `Setup` instead of leaving a dead button. This matches how the other menus now wire their buttons unconditionally. It does mean every cutscene prefab must have both buttons assigned, so those scenes need a look. A test should confirm that next still advances one line. It should also confirm that skip, pressed at any point including the first or last line, ends the conversation without a stray next or skip being handled afterwards.